When an STL file fails to load partway through, for example because a vertex fails to parse, the completion callback can still receive a partially filled mesh unless the failure was an ApplicationException. Any load error should instead give the callback null, so callers never render or use a truncated, corrupt mesh.

Right now the background load catches only ApplicationException. In that case it sets loadThreadStlMeshPositions to null and rethrows. Any other exception type escapes that catch, for instance a parse failure inside the reader while AddVertexPoints is being fed. The partial position list then stays in place, and the completion path hands whatever was accumulated to the callback. loadThreadBgWorker_RunWorkerCompleted only logs e.Error through DiagsLog and then runs the callback regardless, so a half-read mesh looks like a valid result. Parse errors probably surface as format or similar exceptions rather than ApplicationException, which explains the gap.

I'll widen the catch to Exception, so that every failure nulls the list before rethrowing. The completion handler's behaviour stays the same: it logs and then invokes the callback. That keeps a single contract, where null means failure, instead of making callers inspect error types. I'll keep the existing rethrow so the worker still reports e.Error, and I'll update both comments to match. A test should feed a file with a malformed vertex line and assert that the callback receives null and that the error is logged.